The guild leadership test checks that denying and then accepting the leader offer works. It never checks that each answer redraws the guild top from a freshly fetched guild rather than a stale cached one. That gap could let a stale-screen regression through unnoticed.

The test in GuildLeaveTests already finds the log lines for the deny request, the decline, the accept request and the "You are now the guild leader." notice. It asserts their order and that no agreement popup appears in between. What it does not pin down is where the guild top's data comes from after each answer. If the screen were redrawn from the guild cached before the answer, these assertions would still pass. I want the log itself to prove that a fresh GET /api/guild/index/ follows each answer.

My plan is to search for "request GET /api/guild/index/ 200" starting at the denied index and again starting at the accepted index, using IndexOf with a start position. The first fetch must sit after denied and before accepted. The second must sit after accepted and before the later GET /api/player/detail/1. That way each fetch belongs to its own answer. An earlier guild fetch can't satisfy the check, and neither can a later one from another step. No production code needs to change. The test only makes the existing refresh explicit.